The contract-building code copies `group`, `currency` and `exchange` into local variables such as `contractGroup`, `currency2` and `exchange2` before passing them on. This noise makes the method harder to read. It should pass the original values directly and behave exactly as it does now.

Right now the method builds a base contract from `baseContractMsg` and its surrounding parameters. It reads several fields from the message into locals, then assigns `group`, `currency` and `exchange` to new locals, `contractGroup`, `currency2` and `exchange2`, and hands those locals to `Create`. The copies add nothing. They are plain assignments with no conversion or null handling, and the odd numbered names only make the reader wonder whether something different happens. I'll drop the three aliases and pass `group`, `currency` and `exchange` straight into `Create`, keeping the argument order.

The reads from the message, such as `FrontExpirationMonth`, still help readability, so I'm leaving them, along with the properties dictionary that is ordered by ID. Behaviour should be identical, so the existing tests should cover it. The main thing a test should check is that group, currency and exchange still reach the right parameters of `Create`. I'm making the same kind of inline cleanup in a few other spots where a temporary local is returned or passed on once.